Several control properties in the nDVDControl forms have setters padded with empty null checks. Each one tests the backing field before and after the assignment and does nothing either way. This is true for several menu items such as MenuItem3, MenuItem13 and MenuItem36, and for labels, check edits, panels, a picture edit and a tooltip controller in a related form. The dead conditionals hide what these setters actually do and make the properties that really wire handlers harder to pick out. The setters should read as plain assignments and behave exactly as before.

Right now, setters like MenuItem3, MenuItem7, MenuItem9, MenuItem11, MenuItem13, MenuItem22 and MenuItem36 check whether the old backing field is non-null and run an empty block. Then they assign value and check the new field the same way, again with an empty block. Neither check does anything. There are no side effects and no handler is detached or attached. Some of these setters already carry comments saying no handler is wired, because the item is a separator or only hosts a submenu. The empty blocks look like slots where event wiring was meant to go, which is misleading to anyone reading the file.

I'm stripping each of these setters down to the single field assignment. I keep the explanatory comments and the MethodImpl(MethodImplOptions.Synchronized) attribute where it appears, so the locking is unchanged. I'm not adding placeholder handlers or restructuring the properties into auto-properties. The virtual property shape with a backing field is probably relied on by the designer-style initialization code, so changing it would be a larger and riskier edit. The same cleanup applies in the related form for _Label19, _CheckEdit12, _PanelControl18, _Label1, _PictureEdit1 and _ToolTipController1. I should leave alone any setter whose null-check blocks actually add or remove an event handler. Those are the real wiring and must remain.

Because the removed code had no effect, behaviour should be identical. Assigning null, assigning the same instance twice and reassigning all just store the value, as before. A useful check is that the forms still build and open. Beyond that, the menu items that do have handlers should still respond, and the DVD insertion and reaction-delay submenus should still appear under their parent items.